Several user-facing features of the well-gradient application have no automated UI tests. Nothing checks that a recently saved case can be reopened from the ribbon's recent-documents list. Nothing checks that the pressure-difference calculation between two fluid gradients reports the right value at a chosen depth. Nothing checks that importing a plain text file of layer depths sets the well's layers, or that adding a log and then importing depth/value pairs fills that log and draws it on the chart. Tests are wanted for all of these so that later changes cannot break them unnoticed.

The test suite already drives the main form by pressing buttons and answering modal dialogs through the Answer helper. Answer records only the titles of the dialogs it sees. The open/save job test saves a case and reopens it with Open, but never goes through the ribbon's recent list. The input tests cover unit conversion but not the gradient-difference calculation, the layer-depth import (btnImportCSV2), or the add-log and log-import flow (btnAddLog, btnImportCSV3).

The hardest case to assert is the pressure-difference result, because it only appears inside a message box. Matching on the dialog title is not enough. I want Answer to also capture the message text. Mono's message box form keeps that text in a private msgbox_text field, so on each tick I'll read it by reflection when it exists and store it in a shared Messages list. I'll clear that list at the start of every Answer, so a test only sees messages from its last call. The test then computes the expected value itself from CConstant and WellPVTGradient for fluids 2 and 3 at 7600. It checks that some message contains that value formatted to four decimals, followed by " psi at 7600 feet". This avoids hard-coding a number, which would break if the example data changes. The intersect-gradient dialog is driven through Steps: pick fluids at indices 1 and 2, press OK, type 7600, then click OK.

For the recent list, the ribbon is probably exposed as a property rather than a plain field. That is why the Field helper should try GetProperty first and fall back to GetField. The test presses New, looks through ApplicationMenu.RightPaneItems for the last RecentDocumentItem whose ToolTip equals the saved path, and presses it. It then asserts that NoPoints_PD(1) is back to 25. I match on the type name so the test does not depend on a specific C1 type.

The remaining tests write their own input files under tmp. The layer test writes five depths and asserts that LDepth(1,2) is 7470 and LDepth(1,5) is 7740, which pins the order and the fifth depth but not the count. The log test writes 200 depth/value lines, answers Yes and types GR2 when adding the log, and checks that NoLogs becomes 2. After the import it checks that NoPoints_RawLogs(2) is exactly 200. It only asserts that the processed log and its chart series are non-empty, because the processing may resample the points.